On the TPV sales screen, two things look wrong. PLU buttons show the wrong colours: the profile's background and text colours, saved by the profile editor in OLE form, come out as different colours on the buttons. The right-hand column with the document total can also be too narrow for its figures under some fonts, Mono's in particular, so the total, amount handed over and change get clipped. The colours should match the editor, and every figure should be fully visible.

The PLU load maps Color_Fondo and Color_Letra with Drawing.Color.FromArgb on the stored integer. The profile editor saves OLE colours, which put red in the low byte and have no alpha. FromArgb reads the same integer as ARGB, so the channels swap and the alpha is zero. ColorTranslator.FromOle is the matching inverse. The null fallbacks to White and Black stay as they are. The test fixture now saves the first article, 5911, in OLE colours. The screen test reads that PLU's ColorFondo and ColorLetra through ToArgb, so it can pin the expected colours exactly.

For the layout, the designer fixes _rightPanel at a width, and I am making it wider there: 410 instead of 340, with a taller _documentTotal and the left side shrunk to match. A fixed width is still a guess about font metrics, though. The total control lays its figures out on its own font, and that font may measure wider at runtime than it did in the designer, as Mono's does. So after InitializeComponent in New, I widen _rightPanel to at least _documentTotal.PreferredSize.Width. I only widen and never shrink, using Math.Max, so the designed layout holds wherever it already fits. Because the right panel docks Right and the left docks Fill, the PLU side absorbs the difference.

This depends on zTotalDocumentoTpv reporting a meaningful PreferredSize, which probably needs a check. The designer also sets Total, Entregado and Cambio to zero so the preferred size reflects real figures. The test should check, through the Dentro helper, that the total control sits inside every container up to its window. It should also check the three opening figures.